The export default filename is written as an interpolated string even though nothing is interpolated, and code-analysis warnings of this kind crop up in the CLI code as well. The build should be clean and the code should state intent plainly, with the exported file and its contents unchanged.

Export builds a SaveFileDialog whose FileName is an interpolated string, but there is no placeholder in it. The result is the literal "ProcessForge-snapshot.json", so the `$` does nothing except draw an analyzer warning and hint that a value was meant to go in. Dropping the prefix gives the same string. I could add something to the name, such as a timestamp, but that would change what users see, and this is only cleanup. The Filter, the ShowDialog check and the indented serialization of snap all stay as they are, so cancelling still writes nothing.

The CLI host needs the same kind of tidying. Compare's old parameter is null-coalesced, so it should be declared as ProcessSnapshot?. The (string?) cast on the dry-run detail value is probably redundant, since the other branches already give a string?. No test can see a difference in behaviour. The check is a clean compile and the same default filename in the dialog.